The purchase order business service refers to received-status names (PartialyReceived, FullyReceived, InProgress, Received) that the shared PurchaseOrderReceivedStatus enum does not define, so it does not build against the shared library. The service should use the shared enum's values while keeping the same status rules and delete behaviour. The shared enum also needs a value for orders that have some items received but no close-out recorded.

Today GetPurchaseOrderReceivedStatus first checks IsFullyReceived: true gives a fully received status and false gives a partial one. If the flag is null, it returns in progress when every detail has a null or zero QtyReceived, which includes an order with no details, and otherwise returns a generic "received" status. The delete path sends only the partial status to DeletePartialPurchaseOrder; every other status goes through DeleteInProgressPurchaseOrder. The shared enum spells its values Partial, InProgess and Full, and it has nothing that matches "received". I could add alias members with the old names, but that would leave two names for each state. The UI translator and the data service do not yet use the shared spellings either, but I keep the misspelled InProgess because that is the name the shared enum defines. I map Partial, Full and InProgess directly. For the last branch I add one shared value, ItemsReceived, after Full, and leave the existing numeric values alone in case they are stored.

The other layers need the same alignment: the data service's NoneReceived becomes None. The UI translator probably shows ItemsReceived by its enum name, so that text still needs a check. Tests should cover each branch: a true flag gives Full, a false flag gives Partial, a null flag with all-zero lines or no lines gives InProgess, and a null flag with a received line gives ItemsReceived. They should also confirm that only Partial takes the partial delete path.